Scripts that test library fluids cannot swap one fluid for another inside a library. We want a scripting call that takes a library name, the fluid to replace, the replacement fluid and a timeout, and reports success as a boolean. Server errors and timeouts should surface as distinct exceptions, so test authors can tell a failed replacement apart from one that ran out of time.

The export class already wraps other library-manager operations. Each one sets DiagSupport.LastApiMethodMessage, logs it, packs its arguments into a dynamic object, awaits the matching method on the LibraryManager helper, and then interprets string replies. A replace-fluid call is still missing, so I am adding one that follows the same shape. It sends libName, oldFluidName, newFluidName and timeOut and returns Task<bool>.

Because this call returns bool, unlike the object-returning wrappers, the reply has to be unboxed. A string starting with "$EXCEPTION" (compared case-insensitively) becomes an InvalidOperationException, and one starting with "$TIMEOUT" becomes a TimeoutException. Any other string fails the (bool) cast with a RuntimeBinderException. I catch that only when the reply is a string and rethrow it as an InvalidOperationException carrying the text. That matches the UpdateFluidParameter wrapper, so an unexpected message is not lost in a binder error. The server-side ReplaceFluid on LibraryManager probably needs a look to confirm it exists and accepts this argument bag. Tests should pin down four cases: a true/false reply, each prefix in mixed case mapping to the right exception, and an arbitrary string becoming InvalidOperationException with that text.